The offline play component no longer compiles against the project's shared game definitions. The avatar-part enumeration, the score-rank enumeration and the score-rank lookup have been renamed or reshaped elsewhere, and the offline code still refers to the old names and argument forms. Until it matches them, the offline mode cannot build. That covers building avatar equipment from saved settings, working out the player's score rank and filling in rival grades, and reading offline costume data. It needs to build against the current definitions and behave exactly as it does today.

The offline play class sizes several arrays and loops by the total count of the avatar-part enumeration. It does this in three places that build AvatarEquip arrays from settings.getParts(), and once for the int array that holds parsed offline costume values. Every one of these names EAvatarPart.EAvatarPart_Total. The scoring path calls ScoreRank.GetScoreRank with PerfectTotal, MissTotal and InputTotal, each cast to uint. The fake leaderboard then draws grades with UnityEngine.Random.Range between the player's rank and EScoreRank.SCORE_RANK_C. The shared definitions these refer to have moved on. The avatar parts now live in EAvatarParts with a Total member, the C rank is EScoreRank_C, and GetScoreRank probably takes the totals in their native type, so the uint casts no longer fit. I still need to confirm the exact parameter types of GetScoreRank.

I am keeping this to a rename inside this class. I considered adding aliases or shim enums under the old names so this file could stay as it is, but that would leave two vocabularies for the same concepts. Other code that changes alongside it already uses the new names. Dropping the casts rather than casting to a new type assumes the totals on MusicDemoMain already match what GetScoreRank expects. If they don't, the compiler will say so, and I'd rather it did than hide a mismatch behind a cast.

The behaviour has to stay the same, and that depends on values more than names. EAvatarParts.Total must equal the old part count. If it doesn't, the equipment arrays change length, and settings.getParts() could be indexed past its end, because the loop trusts that the parts array holds at least Total entries. The costume parser that splits on underscores and commas depends on that count too, so saved offline data must still line up. For the grades, Random.Range with integer arguments excludes the upper bound. EScoreRank_C therefore has to keep the same numeric value and the same position in the enum as SCORE_RANK_C, or rival grades shift. Removing the uint casts also means negative totals, if they ever occur, are no longer wrapped. That needs a look in GetScoreRank itself.

A test should build an offline avatar from known settings and check that the equipment array length equals EAvatarParts.Total and that each nAvatarID matches the settings. It should also feed fixed perfect, miss and input totals through the rank calculation and check the rank against the previous results. A third check should confirm that grades generated for players behind the local one always fall between the player's rank and just below the C rank. Parsing a stored offline costume string should give the same values as before.